The gacha list item crashes with a null reference when a bonus draw is active and the Single or Multi button has no entry in the button lookup table. The list should still render without throwing, so a missing button entry doesn't break the whole gacha screen.

In the button switch of GachaListItem, the Single and Multi cases take gt from buttonBits by button type. When data.bonusGacha is set, they write the bonus price (data.bonusGacha.aftr) into gt.priceNow. In both cases they also clear gt.popup_text, the count text the comment says is removed. Nothing checks gt first. So if the lookup yields null for that type, the assignment throws. That probably happens when a list item has no configured button of that kind. The comment notes gt is a shared table object, so it may be absent or not yet filled in.

The smallest fix is to add a gt null check to the bonus condition in both cases, leaving the non-bonus path and the shared-object mutation alone. I still need to check how gt is used after the switch, since a null there could fail further down. A test should cover a bonus gacha where the Single or Multi entry is null and assert no exception. Another should assert that the bonus price is still applied when the entry exists.